The bill lookup form comes up with no columns in its grid, and export and lookup code that reads cells by column name cannot find them. The form asks the table for a column set under the "coldef" extended property. It also builds cell names like "column2". Neither matches what the data layer now provides: the column array is stored under "Cols", and the grid columns are named "F1", "F2" and so on. The form should show the table's columns and read cells by those same names.

Right now columnnameconvert turns a one- or two-letter field name into "column" plus a one-based index, so "A" gives "column1" and "AB" gives "column28". The grid setup pulls its DataGridViewColumn array from maintable.ExtendedProperties["coldef"]. The other forms in this change are all moving to a single key, "Cols", for that stored array. The lookup-table setup now names its columns "F" plus the index. So on this form the "coldef" lookup probably yields null and no columns get added. Every row.Cells[columnnameconvert(field)] lookup would then name a column that doesn't exist.

The fix is to follow the shared naming rather than invent a mapping layer. columnnameconvert should emit "F" plus the same index, keeping the arithmetic: one letter maps to its position, and two letters map to first*26+second. That stays consistent with getfieldno plus 1. The AddRange call should read "Cols". I also need to update the comments that cite "column2" and "column28" so they describe "F2" and "F28", the header columns from GetMainTableColsVar. Names that aren't one or two letters long still return "". Callers indexing Cells with that will still fail, and I'm not changing that here.

A test should pin down that "A" maps to "F1", "B" to "F2" and "AB" to "F28". It should also check that a grid laid out from GetMainTableColsVar has cells reachable by those names. I should check whether anything else on the form still builds "column" names by hand.